Every error popup raised from the HTTP error handler must spell out whether its message contains hyperlinks, even though almost all of them don't. Call sites carry a noisy containsHyperlinks: false, and every new popup has to remember the argument. I'd like plain-text popups to be the default with nothing extra written, so that only the dialogs that actually render links, such as the account-disabled and workspace-suspended logout messages, have to say so. Behaviour must stay the same: those two keep showing clickable links, and all the others stay plain text.

Today each popup that HttpErrorResponseHandler builds passes containsHyperlinks as a named constructor argument after ResourcesApp.GarlelioLogo. Most pass false: the token-not-valid logout, the server-message error, the generic error message, and the workspace-banned notice. Only two pass true. One is the logged-out-account-disabled dialog. The other is the suspended-workspace dialog in HandleWorkspaceDisabledMessageAsync. So the constructor parameter is mandatory noise at most call sites.

I'm dropping the argument from the constructor of the popup's data type and turning it into a settable ContainsHyperlinks property. Its default will be false. The plain-text sites then just end at the logo argument. The two link-bearing sites use an object initializer to set ContainsHyperlinks = true. I considered a default value of false on the constructor parameter. That keeps the positional shape but still leaves a flag buried in a long argument list. An initializer reads more clearly and matches how optional presentation flags are set elsewhere in C#. Once the parameter is gone, any caller still passing containsHyperlinks fails to compile, which is useful: it flags every site to fix.

That type is defined elsewhere, so the constructor and the new property need changing there. Every other caller in the project needs a look too, because any call still passing containsHyperlinks will break once the parameter is removed. Whatever renders the popup and reads the flag should keep working, assuming it already reads a member of the same name. I still have to check its exact casing and whether it is a field or a property. If the type is a record with a positional parameter, the property has to be declared separately with init or set. Equality semantics may then shift slightly, so that needs a quick look.

Tests should confirm that a popup built without the initializer reports ContainsHyperlinks as false. They should also confirm that the account-disabled and workspace-suspended paths still produce popups with it set to true. A check that the token-not-valid and banned popups remain false would guard against someone flipping the default later.